The query that checks whether a contact card is linked to a document header for a given firm is broken. Its SELECT clause is malformed ("SELECT h." with nothing after it), so the query never parses. It should return the matching card's GUID so callers can tell whether a linked header exists.

The N1QL string reads from the bucket as c, the contact, and left-joins it to h, the header. The join matches the rebuilt key 'Header~' plus the owner firm plus the document number, and requires some party in h's address parties to match both $cardGuid and $firmGuid. The WHERE clause limits rows to Contact~ and Header~ ids with the same card and firm. The projection, though, is just "h." with no field after it, which is a syntax error. The server rejects the statement before any matching happens.

I'll project c's CardGuid field, aliased as CardGuid. That gives the caller a stable, named column to test for presence, rather than pulling the whole header document. Because the WHERE filters on meta(h).id LIKE 'Header~%', rows with no joined header are dropped anyway. So a returned row still means a real link exists. I should check that the code reading the result expects a CardGuid property and not a header shape. A test should cover both cases: a card with a matching header returns its GUID, and a card whose header party belongs to another firm returns nothing.